The version number "0.9.8" and the pipe name "notVPN.Desktop.v1" are typed out separately in the service and in the desktop client. Bumping the version or renaming the pipe means hunting down every copy. A missed edit gives wrong journal versions or breaks the service–desktop connection. Each value should be defined in one place.

Right now TunnelService.OnStart-style startup writes "service starting version=0.9.8" to the journal, and StartListener creates the NamedPipeServerStream with the literal "notVPN.Desktop.v1". The desktop form logs its own "desktop started version=0.9.8", and Broker opens a NamedPipeClientStream on the same pipe literal. The two ends connect only because two separate strings happen to match. The version appears twice and will drift on the next release.

I'll have both log lines read the version from DiagnosticJournal.Version. Both sides already use DiagnosticJournal, so that is a natural home. Both pipe endpoints will use Wire.Pipe, which keeps the name next to the wire protocol definitions. The pipe security rules, buffer sizes and log message format stay as they are. Only the sources of the two values change. Those shared members need to exist with the current values, so the pipe name and log text are unchanged. A test should check that Wire.Pipe still equals the old name and that the journal startup lines contain DiagnosticJournal.Version.